Tidy up the library's data-object mapping and file-handling code. The readers that build design file, additional file and play log objects wrap every typed column read in a cast to the type it already returns. The parameter-filling code casts each parameter to an interface it already implements. Some queries end in identity projections, and one method keeps a temporary variable for no reason. This noise hides the real mapping between columns and properties and makes these blocks hard to review. The wanted result is equivalent, plainer code with no change in behaviour. The same cleanup applies to the partial-download data object's parameter filling.

Each Read delegate in this file builds a data object from a record. It calls record.GetValues into an array and then pulls each column through values.GetValue<T>, using the index from selectColumnCache. Every one of those calls is also wrapped in an explicit cast to T, as in (System.Guid)values.GetValue<System.Guid>(...) and (long)values.GetValue<long>(...). The generic accessor probably already returns T. I want to confirm that signature before relying on it, but if it holds, every cast converts a value to its own type and only adds width to lines that are already long. This pattern runs through DesignFileDataObject, DesignAdditionalFileDataObject and PlayLogDataObject.

The parameter-filling lambda for PlayLogDataObject has the same kind of clutter. It receives IEnumerable<System.Data.IDbDataParameter>. IDbDataParameter derives from IDataParameter, so ParameterName and Value are reachable directly on p and on the result of First(). The double cast to IDataParameter, once inside the predicate and once around the lookup, does nothing. The PartialDownloadDataObject.FillParameters lambda in the download code casts each lookup result the same way, though not inside the predicate, so I will drop its casts too and keep both patterns consistent.

Three smaller spots need the same treatment. RefreshDesignManifest runs the query and then calls .Select(dfdo => dfdo) before ToList(), which is an identity projection. The file-gathering method does the same with GetFiles(directory).Select(df => df) before AddRange, which can take the sequence directly. The control-file helper stores LibraryService.DesignTempPath(...) in a local only to return it on the next line. Returning the expression directly keeps the comment and the result. ToList() and AddRange still enumerate the source the same way, so nothing observable changes.

The code also suggests two bigger rewrites: collapsing Where(...).First() into First(predicate), or adding a small helper that sets a parameter by name. I am not doing either here. Both are reasonable, but they change the call shape rather than just removing dead syntax. Keeping this pass to pure removals means each edited line can be checked by eye as equivalent. The lookups still throw through First() when a named parameter is missing, exactly as they do now.

The cases I need to check are the nullable and value types. BookingID is read as System.Nullable<System.Guid> and was cast to that same nullable type, so removing the cast keeps null handling the same, as long as GetValue<T> returns T. Played is read as long and assigned to what is probably a long property. If any property type differed from the generic argument, the old cast could have been doing real work, for example narrowing. So I will check each property's declared type against its GetValue argument, and the compiler will report any mismatch. For Value assignments, the property takes object, so boxing behaves as before.

Building the solution is the main check, because a wrong assumption about return types would fail there. Beyond that, a round-trip test is worth having. It should insert a PlayLogDataObject with both a null and a non-null BookingID through FillParameters, read it back through Read, and assert field equality. A similar test should cover a design file and an additional-file row, including LastModifiedOnUtc and the boolean flag. For partial downloads, a test should fill parameters and confirm that each named parameter carries the instance's value.